Two test classes each launch this test assembly as a separate mono program, each with its own copy of the process-start code. The board-pages test's copy reads the output without waiting for the process to exit. The firmware-update tests' launcher can only toggle the MCU-failure switch. I want one launcher that any test can use to set any single variable of the WinRing0 stand-in, so the tests stop drifting apart.

Right now W999LibTests has a private pagesOn that builds a ProcessStartInfo for mono on the assembly with --board and sets WINRING0_STATE to the board file. It returns the trimmed stdout as one pipe-separated string such as "True|11", and it never calls WaitForExit. FirmwareUpdateTests.Run does the same job more carefully: it waits for exit and returns a string array. But it is private and its only option is a bool that sets WINRING0_MCU_FAIL to "1". So I widen Run rather than keep two launchers. It becomes internal and takes an optional variable name plus a value that defaults to "1". If no name is given, nothing is set. FailingMcuEndsAfterTenRetries then passes "WINRING0_MCU_FAIL" by name and keeps its old behaviour.

pagesOn shrinks to a one-line call to Run with "--board", "WINRING0_STATE" and the board path. Its assertions compare arrays instead of pipe-joined text: a missing board gives "False" and an empty string, a board without msr 0x1AD gives "True" and "11", and one without msr 0x620 gives "True" and "10". I still need to check how Run breaks up the output and make sure the --board mode's output yields exactly those two elements, including the empty second one when there is no board.